The trend chart has two problems with tolerance bands. When no limit is set, drawing the chart can fail instead of just leaving out the tolerances. Also, the delta brilliance index attribute never gets its tolerance band, because the attribute name is matched wrongly. Charts with no limit should draw normally, and delta brilliance index should show its own tolerances.

In the diagram setup I call CreateTolerances unconditionally and pass this.limit straight through. Nothing guards against limit being null, so a chart with no limit attached probably ends in a null dereference somewhere down the chain, likely when the table columns are read. I check this.limit for null at the call site and skip the whole tolerance step. I do it there rather than inside CreateTolerances because the caller is where "no limit, so no bands" makes sense, and it saves evaluating the other arguments. The cast of lines[0].AxisValue stays as it is; the comment already says that line always exists.

In the attribute dispatch, the branch that paints lDeltaBrillianceIndexColumn and uDeltaBrillianceIndexColumn compares against the name for DeltaDensityIsoE. That looks like a copy-paste slip. Delta brilliance never matches that branch. And if DeltaDensityIsoE is handled by an earlier branch, this branch can never be reached at all. I change the comparison to AttributeIndex.DeltaBrillianceIndex. I still need to check that DeltaDensityIsoE has its own correct branch elsewhere. Tests should cover two things: a chart with a null limit renders without throwing, and the delta brilliance index attribute paints bands from the delta brilliance columns.